The profile screen code in CharacterProfile is hard to read and review. Its local variables carry meaningless names like num, num2, num3, num4, array, result, text, @char and char2. That makes the trophy clamping, experience bar, main-party selection, favourite-character request, friend-status handling and rarity-update loop hard to follow, and easy to break. I want these locals to have names that say what they hold. I also want the one-use temporary in the party parsing dropped. The screen must behave exactly as it does today, since this is purely a readability cleanup before further work on the file.

Today the response handler reads title1 and title2 into num and num2, trophy counts through array and result, and experience into num3 and num4. Elsewhere, the main-party lookup uses num for the zero-based index. OnCharacterSelected calls the selected id text, and the friend-request callback stores the server's status field in result. The rarity-update method tracks the matched party member as @char while iterating char2. The comments already in place describe the behaviour well, but the code under them makes the reader map each generic name back to its meaning.

So the need is naming, not logic. I'll rename each local after the key it is parsed from or the role it plays. That gives title1/title2, trophies/trophyCount/trophyLabel, exp/expMax, partyIndex, cid, status, and updatedChar/partyChar. Matching the param keys ("title1", "exp", "expmax", "status", "cid") makes the link between the wire format and the variable obvious. The one comment that names @char has to be updated to say updatedChar, or it will point at nothing.

I considered pulling the trophy clamping or the exp ratio into helper methods, since the code sort of invites it. But that changes structure and adds surface for review, and the goal here is a zero-behaviour-change pass. The only structural tweak I'll allow is folding the single-use obj array into the foreach over the parties value. That cast is identical either way, and a null value still throws from the foreach just as before.

I need to be careful with scope. In the handler, value is declared by the first TryGetValue and reused. The new names must not collide with anything else in the enclosing method, such as the loop variable j or existing fields like userTitle, userTrophy and levelSlider. In the friend callback, status must not shadow a field or outer local. friend_status is the captured variable, and status is distinct from it, but I'll still check for a field named status. The switch stays on friend_status, with only case 0 reading the server code, exactly as the comment says.

The edge cases stay as they are, and I'll keep them untouched. Trophy slots past the array length show zero. Negative counts become zero, and counts over 999 show the cross sign followed by 999. A zero expmax, or exp above it, takes the full-bar branch. mainpid of 0 or less clamps to the first party, while one above the count still throws. An empty cid sends no request. The party loop's break only leaves the inner loop, so updatedChar ends as the last match.

Since nothing else references these locals, no other file should need edits. A test should still pin the behaviour. Trophies of 1500 and -3 should show as cross+999 and cross+0, and a missing slot as cross+0. exp 300 of expmax 1200 should set the slider to 0.25 and the next-rank text from 900. mainpid 0 and 1 should both pick parties[0]. An empty selection should issue no favourite request. A rarity update should touch every party containing the cid and refresh the matching icon.